The probe endpoint's named pipe stops answering for good after one bad request. A client might connect and leave without writing a line, or it might send an empty line. In both cases the listener logs the error and then never listens again, so every later client gets nothing until the service restarts the worker. The pipe should log the failure and keep serving the next client. Stopping the listener on purpose should still stop it.

Right now the connection callback reads one line and parses the first character as the op code with int.Parse. A null or empty line, or a non-digit first character, throws there. The catch only logs the message and the stack trace. Normally the pipe is closed and recreated after each request, but the catch skips that step, so after any exception nothing is waiting for a connection anymore. StopWorker relies on that same catch. Disposing the stream while BeginWaitForConnection is pending makes the callback run, and EndWaitForConnection throws. So the catch can't simply always restart, or stopping would bring the listener right back.

My plan is to use Running to tell the two apart. StopWorker clears Running before it disposes anything. Today it clears it last, which is too late. In the catch, if Running is still true, the failure was a real request error. In that case I dispose the current stream if one exists, set Running to false so StartWorker starts cleanly, and call StartWorker. I still need to check that StartWorker doesn't refuse to start or leak anything when Running is already false. The comments about the error path need updating to match.

A test should connect and disconnect without writing, and also send an empty line. Then it checks that a normal read request still gets the agent config back within a timeout.